In the powerup list item's selection handler, the slot identifier returned by CharaLineNumbering is held in a local called `num`. The value is a string that serves as the new button's name and as the key passed to setCharaLine and setCharaLineRetObj. So "num" misleads readers into treating it as a count or an integer. The local should be renamed so the handler reads as what it is, a character-line slot identifier. Behaviour must stay exactly as it is.

Today the else branch asks GlobalDataManager for a free slot through CharaLineNumbering and stores the result in `num`. An empty string means no slot is free, and the handler plays the RECV_NG sound. Otherwise it instantiates the "Item0" prefab, names the clone after the returned value, and passes the same value to setCharaLine together with m_KeyCharaName and to setCharaLineRetObj together with g_SelectedItemBase.name. The value is never used arithmetically. It is only a name and a lookup key, so `num` describes it poorly. I'll call it `charaLine`, which matches the method it comes from and the setters it feeds.

This is a pure rename of a method-local variable. Every use sits inside this block: the empty check, the name assignment and the two setter calls. Nothing outside the method can depend on the name. I won't touch the string-typed comparison against string.Empty or the existing comments, so the NG path and the naming rule for the button stay the same. There is no behaviour to test beyond confirming that the file still compiles, that a selected item still produces a button named with the slot value, and that a full set of slots still plays the NG sound.